In the Excel export, the grand-total row overstates AllQty, AllVolume and AllWeight. Those values are per-order totals repeated on every detail line of the same order, so adding them across all rows counts each order once per line. The merged cells in column 10 for repeated orders are also shifted one row off their data. Totals should count each order once, and merges should line up with the order's own rows.

Right now the total row sums Qty, Volume and Weight over every row, which is correct for line-level values. It does the same for AllQty, AllVolume and AllWeight, but those carry the whole order's figure on each of its lines. An order with three lines gets counted three times. I want to group the rows by the "Number" column and take the value from the first row of each group before summing. That assumes all rows in a group share the same All* figures, which the layout suggests. Distinct per-row figures would be a different problem. Rows with an empty Number fall into a single group, so only one of them counts. That is probably acceptable, but I still need to check whether such rows can occur. Grouping happens before totalRow is added, so the total row does not include itself.

The merge loop tracks runs of equal values with sN and eN and merges column 10 from sN across eN - sN + 1 rows. Both are set to 2 + i, which pushes every merged range one row down. The worksheet probably has one header row, so data row i sits at 1 + i. I'll use 1 + i in all three places so the start and end stay consistent. The final merge after the loop reuses sN and eN, so it shifts along with them. Whether the loop also runs over the appended total row still needs a look.

A test should export two orders with several lines each and check two things. The All* totals must equal the sum of the distinct per-order values. The column-10 merges must cover exactly each order's rows, including the last run.